The API client breaks in two situations. On a machine whose locale uses a comma as the decimal separator, the numbers the EVE service sends, such as wallet balances, journal amounts and transaction prices, are misread or rejected, because the service always writes a dot. Also, a static or user cache file on disk that is corrupt or in an older format makes the load throw, where it should simply behave as if no cache existed. Users in every locale should get correct numbers, and an unreadable cache should never stop the library from working.

The library parses decimal values from the service with plain double.Parse, which uses the current thread culture. The account balances loop does this for the "balance" attribute, and the character sheet, wallet journal and wallet transaction price do the same. On a German locale "1234.56" either throws or is read as the wrong value. The service's format is fixed and does not depend on the machine, so I'll pass CultureInfo.InvariantCulture at each of these parses. I won't switch the thread culture globally, because that would change the caller's process state. Dates and integers in WalletTransaction still use the current culture. Converting them goes past this change, so I'll only adjust the comment there so it stays accurate.

For the caches, the static loader calls bf.Deserialize three times in a row on the file stream, and any failure escapes. I'll wrap those three calls in a try/catch that swallows the error, so a bad file leaves the caches empty and they get fetched again. A partial read can leave the earlier fields assigned while the later ones are not. I should check that the retrieval code copes with a null cache, and that fs.Close still runs after the catch. The user cache is per-user and gets rewritten anyway, so if it fails to deserialize I'll close the stream, delete UserCacheFile and return. That way the bad file doesn't fail on every start. While I'm in the request helper, I'll dispose the WebResponse with a using block after loading the XML, so connections aren't leaked.

For tests, I'll set CurrentCulture to de-DE in the fixture constructor so that every existing numeric assertion covers the invariant parsing. I'll also add a test that writes garbage to StaticCacheFile, resets the private staticCacheRetrieved flag through reflection, serves RefTypes, and asserts that GetRefTypes still returns the four entries.